Several betting-round bugs in the roulette-style game timer need fixing. An invalid-response quit can fire more than once. The rebet button is missing at the very edge of the betting window. Fresh bets in the send path are treated differently from rebets and initial bets. The double action accepts a prior-round double the player can't afford, when it should show "Insufficient Balance!" instead.

In the timer update, when `isinvalidres` is set, `quitApplicationHere()` runs. The flag is never cleared, so every later tick calls the quit again. I'll reset the flag right before the call so it acts once. The rebet check accepts `tot` from 0 through `totalTimer`. Probably the countdown can sit one step above `totalTimer` at the start of a round, so I'll allow `totalTimer + 1`. Changing how the timer is computed would have wider effects. In the send block, only `bIsRebet` or `bIsInitbet` enter the branch that clears state and handles `totalBet > 0`. A new bet (`bIsnewBet`) should follow the same path, so I'll add it to that condition.

For double, the code only compares `totalBet > dBalance`. When the bet isn't new (`!bIsnewBet`), doubling costs `totalBet` again on top of the placed stake. So I'll also reject when `totalBet + totalBet > dBalance` in that case, keeping the existing message. Tests should check: quit is called once, the rebet button shows at `totalTimer + 1`, and double on a carried-over bet that is more than half the balance shows the insufficient label.